When the player stands across two ground pieces and moves off just one of them, the grounded check reports them as airborne. That blocks jumping even though they are still standing on ground. Leaving one ground piece should only unground the player once no other ground piece is still under their feet.

Right now CheckIfGrounded sets po.isGrounded to true whenever a trigger with the "Ground" tag enters. It clears the flag on any Ground exit, as the comment in OnTriggerExit says. With overlapping floor pieces, or a plank lying on the floor, the exit from one collider wipes out the contact with the other. A single bool can't track more than one contact, so I'll keep a count. The count goes up on each Ground enter. On exit it goes down, and the flag clears only when the count reaches zero.

The tag check has to run before the decrement, so that non-Ground exits leave the count alone. The enter path still sets the flag on every Ground touch. There's an edge case I should look at: a Ground collider disabled or destroyed while touched probably fires no exit, which would leave the count high. The test should stand the player on ground, add a second Ground trigger under them, move it away, and assert isGrounded is still true. Lifting the player off should still unground them.